ResMgr decides the type of untyped loads partly from an optional "AssetTypeTable" text asset in Resources, and any code can register types through a public setter. That puts a second, hand-kept source of truth beside the code that actually asks for assets, and the two can drift apart. Untyped loads should depend only on what the game itself has asked for under that name: the last typed request (GetAsset<T>, sprites, sounds), otherwise whatever Resources returns for the name as given.

Right now InitResMgr is guarded by m_IsInit. On first call it loads the AssetTypeTable TextAsset and splits it into lines. Each line that has at least two tab-separated fields maps the trimmed name to a type looked up as "UnityEngine." plus the second field in the engine's assembly. The results go into m_AssetTypes, the same dictionary that SetAssetType fills. SetAssetType is public, and the class comment names AudioMgr as one of its callers. So the type of an untyped load can come from three places: typed requests, external callers and a data file. Only the first is tied to what the code really requests.

I'll remove the table constant and the whole parsing block. InitResMgr then only logs, so the m_IsInit guard protects nothing and goes too. SetAssetType becomes private, and only ResMgr's own typed paths record a type. I'm choosing this over keeping the table as a fallback because a fallback would still let a stale line override Resources' default. Any outside caller of SetAssetType, probably AudioMgr, now fails to compile. It needs a look and should move to a typed load through ResMgr. I'll also update the class comment.

The edge case is a name that only the table used to map. It now loads as Resources gives it until something asks for it typed. For a sprite that could mean getting a Texture2D, so untyped call sites for such names need checking. Tests should check three things: an untyped load after GetAsset<T> returns T, an untyped load with no earlier typed request returns Resources' default, and an AssetTypeTable present in Resources has no effect.